The MSSQL data access for marking testings can only work on individual records. It cannot export or delete every marking-testing row tied to a real testing, count all rows, or find a marking testing's real testing. Other marking tables and the SQLite side are getting the same operations. This DAO needs them too, so export, cleanup and verification behave the same on both back ends.

The MSSQL marking-testing DAO has no way to pull or clear all rows in WELSAVIO_CBM_MARKING_TESTINGS for one TR_TESTING_SID. It also has no total count and no lookup of TR_TESTING_SID from a marking-testing SID. Its siblings for exams and assessments are gaining the same export-by-real-SID, delete-by-real-SID and count-all trio. This one needs to match, probably because the interface it implements now expects them; I still need to check that. I'll add the trio plus LoadTRTestingSIDBySID. I'll use the same pattern as the siblings: build the command with GetSqlStringCommand, bind a parameter with AddInParameter, then call ExecuteReader, ExecuteNonQuery or ExecuteScalar. A single parameterized where on TR_TESTING_SID keeps it simple.

For the count I convert the scalar with Convert.ToInt32, as the siblings do. The SID lookup goes through SQLValue.GetString, which I expect to cope with a null or DBNull result when the SID is missing; that is worth a check. The reader that export returns must be disposed by the caller. I should confirm the SQLite marking-testing DAO offers matching methods and that the interface declares all four. Tests should cover these cases: export returns only rows with the given TR_TESTING_SID, delete returns the affected count and leaves other testings intact, the count matches the table size, and the lookup returns the right TR_TESTING_SID for a known SID and an empty or null result for an unknown one.